Pulling and importing contacts misbehaves in several edge cases. If the user cancels while the temporary helper app is working, the helper and its output file can stay on the phone, and the cancellation shows up as a helper error instead of stopping the operation. An older backup at the chosen save path, or an earlier contacts.vcf in the target folder, can be reported as a fresh result even when nothing new came off the device. Importing a vCard whose device path has spaces or quotes can also fail. Each operation should reflect only what just happened and always clean up after itself.

Today the helper-based pull in ContactsService runs its cleanup in a finally block, calling RemoveRemoteAsync and UninstallAsync with the caller's token. When that token has already fired, both calls probably throw at once, the empty catch blocks swallow the errors, and the helper package and the temporary file stay on the phone. The cleanup calls should take CancellationToken.None so they still run. In the outer method, the catch around the helper attempt catches every Exception, including OperationCanceledException, logs it as "Yardımcı uygulama hatası" and falls through to the MIUI-specific or generic advice. I'll add a `when (ex is not OperationCanceledException)` filter so cancellation propagates and real helper failures are still logged.

The stale-file problems come from how results are found. After adb pulls into the folder, the code uses localVcfPath if it exists and otherwise tattoo_contacts.vcf. But adb keeps the device file name, so an earlier backup at localVcfPath wins over the file just pulled. Only a caller-supplied pullFile may write the requested path, so I'll use localVcfPath only when pullFile is set and the file exists, and read tattoo_contacts.vcf otherwise. I could delete localVcfPath up front instead, but that destroys the user's previous backup if the new pull fails, so choosing where to read is gentler. PullVcfAsync is different: its dest is always the fixed name contacts.vcf in a folder the code owns, and a failed pull is ignored if that file exists. A copy left by an earlier pull would therefore count as success. Deleting dest before the pull is right here. File.Delete does not throw when the file is missing.

For ImportVcardAsync, the "file://" + devicePath URI probably reaches the device shell unquoted, so a path with spaces or quotes splits or breaks. AdbService already has ShellQuote for this, but it is private, so I'll make it internal and wrap the URI with it. I should check that every later use of `file` in that method expects the quoted form and does not quote it a second time.

For tests: the existing successful-pull test should first write an old vCard at the target path and still get the three fresh contacts. A new test should set up an empty contact book, so the wait for the helper's output runs until a short-lived token fires. It should then assert that the helper package is gone and the remote file size is -1. The PullVcfAsync test should pull a missing file into the same folder as the earlier successful pull and expect (false, 0, null).